RalroZaService and the files around it still import assemblies that the project no longer has, so it does not build. Its logging also needs a working Logger namespace behind LogManager.GetLogger. The service should compile and write its information and error lines to a log file.

RalroZaService imports EvraNix.ERPSynchro, TorvoVel.XL, EvraNix.Base.AttributesSynchro and EvraNix.XL_DocumentSynchro.Base, and aliases Documents from there. It probably uses none of them, but while they are there the build breaks. The class also declares its own static logger through LogManager.GetLogger(typeof(RalroZaService)). I drop the dead usings here and in the neighbouring files. I make the class partial so the logger field can move into a separate part. Such a part probably still has to be written or checked.

Rather than bring back an external logging package, I put a small ILog over log4net in the Logger namespace. It writes to Logs/{name}.log beside the program. Loggers with the same name share one file appender, counted by users, and the last Dispose closes it. A second Dispose on the same logger must do nothing. MinimalLock lets the web service and the loader it starts write to the same file. A test should pin down that an INFO line, an ERROR line and the exception text all reach that file.